The numeric text box in Display has two faults. Typing '-' still toggles the sign when negative values are disabled. The maximum check converts the raw text, so with decimal places set it compares 2.00 against a MaxValue that means 200 in digits. Both should follow the configured settings.

In the KeyPress handler, the '-' case always runs the sign-toggle logic starting at SelectionStart. It never checks b_AllowNegativeValues, so a field configured as positive-only can still be made negative from the keyboard. I'll bail out at the top of that case when negatives aren't allowed: clear e.KeyChar to '\0' and break, so the character is swallowed and nothing is toggled. Other paths that could produce a minus, such as pasting, probably still need a look.

The max check calls Convert.ToDouble on Text with commas replaced by dots. That yields the decimal value, for example 2.00. MaxValue, however, counts raw digits with the separator ignored, the way DigitValue does in every culture. Comparing DigitValue against int_MaxValue is consistent with that, and it also avoids the culture-dependent string munging. A test should cover that, with two decimal places, 2.00 hits a MaxValue of 200, and that '-' is ignored when negatives are off.